The world setup code repeats numbers that the rule classes already define. The per-player tables are sized with a bare 7 for spells and a bare 36 for goods. The starting army, the starting workforce and the pile capacity are written as 6, 20, 4, 2 and 8 in loops. If someone changes a rule, for example adds a good or gives players more carriers, World keeps the old numbers. Tables then overlap between players, or the starting setup no longer matches the rules. World should take these numbers from the rules so the two stay in step.

When World is built, it allocates flat per-player arrays. _spellCasts uses a width of 7. _producedBy, _suppliers and _surplus use a width of 36. Produced reads _producedBy as player * 36 plus the good's byte value. The starting-base routine spawns 6 swordsmen and 6 bowmen, splits each starting stock entry into piles of up to 8, then adds 20 carriers, 4 builders, 4 diggers and 2 geologists. Every one of these is a literal. The rule classes already own these facts: Rules.StartingStock drives the goods loop in the same method, and other rules code defines good counts and starting units.

These literals are a problem because they encode the same knowledge a second time. The most dangerous one is 36. If a good is added and its byte value reaches 36 or higher, player 0's entries spill into player 1's slots in _producedBy. The supplier and surplus index tables go out of step in the same way, and nothing fails loudly. The stride in Produced must also equal the allocation stride, and today both happen to say 36 only by coincidence. The starting counts are less dangerous, but a balance change made in the rules would quietly have no effect here.

So I will reference the existing rule values directly. SpellRules.Count sets the spell table width. Rules.GoodCount sets the goods tables and the Produced stride. Rules.StartingFreeSwordsmen, StartingFreeBowmen, StartingPileSize, StartingCarriers, StartingBuilders, StartingDiggers and StartingGeologists set the starting loops. I could add private constants inside World instead, but that would still be a second copy. Computing the good count from the enum's values would work, but it breaks if the enum ever has gaps or sentinel members. Reading the rules keeps one owner for each number.

First I need to confirm that each rule value equals the literal it replaces, so this stays a pure refactor with no change in behaviour. I also need to check that Rules.GoodCount is at least one more than the largest byte value of Good, since indexing relies on that and not just on the number of goods. The pile loop subtracts the pile size and fills Math.Min(left, size) goods, so it works for any positive size. A size of zero would loop forever, so the rule value must be positive. The comments about seven spell counters, 36 slots and piles of 8 holding 8, 8 and 4 describe today's values. I leave them as explanations of the layout, knowing they are examples and not the source of truth.

The rest of World and its partial files still need a look. Any other place that indexes these tables as player * 7 or player * 36, for example where spell casts are counted or suppliers are looked up, must use the same rule values. Otherwise allocation and access will drift apart the next time a rule changes.

A test should set up two players and check the counts at each start tower. The number of swordsmen, bowmen, carriers, builders, diggers and geologists should match the corresponding Rules values. Each starting stock entry should split into piles of at most the pile size, with the right total. A second test should record production of the highest-valued Good for player 0 and confirm that Produced for player 1 stays zero. That pins down the stride.